DesktopApplication2 says it implements IConnection, but its client-connection events (disconnect, status change, connection change, incoming question) are not wired up. ConnectionController attaches handlers to them. Those events should work through the shared event bus, each under a fixed and stable topic name.

Right now SessionEventNames holds only one topic, DirtyChangedEventName, for session dirty-state changes. DesktopApplication2 already exposes one event through the event bus. Its add and remove accessors resolve IEventBus and call Subscribe or Unsubscribe under a string topic. I want Disconnected, QuestionReceived, StatusChanged and ConnectionChanged to follow that same pattern, so each one needs its own topic string. I could write the literals inline in each accessor, but keeping them beside the existing dirty-state name in SessionEventNames gives publishers and subscribers one shared definition. That way a typo cannot silently split a publisher from its subscriber.

The values have to be distinct from each other and from SessionDirtyChanged. Otherwise handlers would get events meant for another topic. QuestionReceived carries ContextEventArgs and the others carry EventArgs, so the topic also separates the payload types. Whatever raises these events probably has to publish under these same constants, and that still needs a look. A test should subscribe through DesktopApplication2 and then publish under each constant. It should check that only the matching handler fires, and that unsubscribing stops it.